When the HUD side drawer is already open and OpenSideDrawer runs again, for example on the ten-second auto-open, the expanded background jumps behind the drawer. An open drawer's background should stay in front, however many times something asks to open it.

In HudPanel.OpenSideDrawer, the drawer only moves when canMoveForward is true. The sign flip on ExpandedBackground.depth, though, runs on every call. So a second open request on an already open drawer swaps the background back to the rear. In the game that second request comes from the ten-second auto-open. I move the flip inside the canMoveForward branch so it happens exactly when the drawer actually opens, and I update the summary comment to match. Keeping the flip-by-sign approach is simpler than tracking a separate front/back state, and it matches the existing comment.

The test in WindowTests has to force a nonzero depth first. Setting background.depth to -1 works, because a depth of 0 never changes and the check could never pass. After clicking HUD/Expanded, it waits 10 seconds so the auto-open fires, then asserts the depth is 1. After that it clicks HUD/Collapsed and checks the drawer returns to its starting x.